When a CP file is cut short, opening it throws, and the file handle seems to stay open, so the file stays locked. A missing or truncated .cp file should be refused with a clear end-of-stream error and the file released at once. The same holds for volume and SFT files.

Today the CpFile constructor opens a FileStream and a BinaryReader. It then reads the header and follows each section by its NextSectionOffset. Nothing guards that parsing. If the file ends early, reading the header or a DataSection throws EndOfStreamException, and the stream is probably never disposed, because the object is never fully built and no caller gets a reference to dispose. The clean fix is to wrap the parsing that follows the open in a try, and to close the reader and stream before rethrowing. I keep the original exception type so callers still see EndOfStreamException. The SFT reader walks its sections by identifier rather than by offset, but it parses unguarded right after the open too, and it and the volume reader need the same treatment.

The test writes 40 zero bytes. That is probably too short for the CpFileHeader, so construction must throw EndOfStreamException. The test then opens the same file with FileShare.None. That open succeeds only if our handle was really released.